The data-access tests mix what they mean to check with incidental SQL Server dialect. The parameterised-query test leans on an N'' literal, a bracketed table name with a NOLOCK hint, and a lowercase parameter matching an uppercase value, so it silently depends on collation and dialect. The bulk-insert test covers only a plain table. I want these tests to pin down only our own behaviour, and also to confirm that bulk inserting into a schema-qualified table keeps time-of-day columns intact when read back.

QueriesWithAndWithoutParameters inserts two ACTS rows, one with an N'A-7' literal, then passes "a-7" as @No to a query against [ACTS] WITH (NOLOCK) and expects ACT_ID 7. That passes only because the database compares case-insensitively and accepts the hint and the N prefix. None of that is what the test is about. The real point is that GetDataTableForParams binds the parameter and returns the matching row. If the test database probably runs under another collation or dialect, the test would fail for reasons unrelated to our code. So I use a plain 'A-7' literal, pass the exact-case "A-7", and write a bare SELECT ACT_ID FROM ACTS WHERE ACT_NO = @No. The multi-statement insert, the row counts and the rest of the test stay as they are.

The bulk-insert test currently proves a good copy into STOCKS and a false result for NoSuchTable. It does not touch a table under another schema or a time column, and shift definitions need both. I take the column layout from select * from Data2.cbShiftDefinition where 0 = 1, so the DataTable shape comes from the database itself and is not hand-built. I add one row with TimeSpan values for N1Time and N2Time. Then I assert that BulkInsert into "Data2.cbShiftDefinition" returns true, and that N1Time reads back as exactly TimeSpan.FromHours(8.5).

A half hour is a good value to pin because it catches any truncation to whole hours or any conversion through a string. The row's positional values must match the column order in the table definition, so I still need to check that order against the schema script. The shift tests elsewhere get reworked alongside this, but this file only needs these two adjustments.